Several field-list builders in this file pass their last two flags as named arguments (multiInstance: false, advertised: false). This probably fails to build, either because those names do not match the constructor's parameter names or because the toolchain does not accept named arguments. It also breaks from the positional style used elsewhere. The file should compile, and every field entry should keep the same name, type, id and flag values.

Each list builder adds descriptors with a name, a PrimitiveType, a numeric id and two booleans. The booleans are passed by name, multiInstance: and advertised:. This happens in eight places: webSitePortNumber, cvdPort, dm2WebServer, webSitePort, webAlias, fileCacheServerClient, instanceName and instanceType. A named argument only compiles if the callee's parameter has exactly that name and the compiler supports the feature. I suspect one of those fails here, so the fix is to pass the values by position. I could instead rename the constructor's parameters to match. That would touch a shared type other callers depend on, just to suit one file, so positional arguments are the smaller and more local change.

By position, order matters where names did not. I still need to check that the constructor takes multiInstance before advertised, right after the id. Every call here passes false for both, so a swap would not change behaviour today. I still want the order right so later edits stay honest. I also need to check for overloads with a compatible shape, because dropping the names could make a call bind to a different overload. The check afterwards is that the file builds. A test should confirm each builder returns the same field names, types, ids and false flags in the same order as now.